Two account behaviours go unchecked. On boot, the game should register the device's current push token with the server, not only a token that changes later. Logging out from the profile should reach the username screen without the game logging any exception.

Today NewPushTokenIsSentToTheServer boots as Ankaa and then only checks what happens after Device.Push.SetToken changes the token. Nothing checks that a token the device already holds reaches the server at login. So I assert straight after Game.Boot that the server saw "cmd=pushtoken token=" plus Device.Push.token plus " username=ankaa". The username is lowercase there, so the test pins how the name is sent. The rest of the test stays as it is.

For logout, the test taps logoutButton and waits for UsernameWindow. An exception thrown inside that flow can be logged and swallowed, and the test would still pass. I wrap both steps in Game.Logged, which captures console output while the steps run and still echoes it, and assert the capture has no "Exception". I keep the later checks on SpaceClient.isLoggedIn and ProfileWindow as they are. The fleet tests use the same guard around the battle replay tap.